The Obsluga_wykazu list form for the NTPK order and cost-centre dictionary still declares the MelvoNia namespace. The rest of the dictionary, including its new program, uses EMat. Because of this the form does not bind to its sibling parts. It should build and run alongside them.

Right now Obsluga_wykazu sits in MelvoNia.Slownik_ZlecMPK_NTPK_SL. The program class that owns it, Slownik_ZlecMPK_NTPK_SL, is declared in EMat.Slownik_ZlecMPK_NTPK_SL. That class holds a TaskObsluga_wykazu field and expects the form in its own namespace. The Edycja form and the delete task are in EMat too. The fix is to move the form's namespace to EMat so everything resolves. I could add a using directive for the old namespace instead, but that would leave the dictionary split in two. I'd rather rename the namespace.

The F5 printout path also fetches IGrupy_analityk_WYDRUK with a bare ClassRepository.Repository.Provide call. The sibling files now spell this out fully as KMPRuntime.Flow.ClassRepository. Probably a short ClassRepository name becomes ambiguous in the EMat namespace, so I'll fully qualify the call here as well. Nothing else in the handler changes: it still calls Run with tableSZlecLink25.RdDawca. Other references to the old MelvoNia name, such as designer partials, still need a look. A useful check is that the list opens from the program and F5 still launches the printout.